The CollisionVolume wrapper does not compile: its Entity property calls an internal getter that was never defined. Callers also have only IsNullPtr, with no positive check that a handle is live. The binding should build, and an empty native entity should come back as null.

In CollisionVolume, the Entity property returns InternalGetEntity(), but no such method exists, so the class fails to build. I'll add a protected InternalGetEntity that calls IG_CollisionVolume_getEntity(self). It returns null when the pointer is IntPtr.Zero and otherwise wraps the pointer in a new Entity. I'm not reusing a marshaler here. With a zero check, callers get a plain null instead of an Entity whose handle is empty, which is the same pattern CollisionSegment and UltraleapArm's hand getter use. Each call builds a new wrapper, so identity has to come from handle equality, not reference equality.

Alongside this I'm adding IsValidPtr, the inverse of IsNullPtr, to the wrappers so callers can test liveness directly. In CollisionVolume, IsNullPtr is virtual but IsValidPtr is not, so a subclass that overrides IsNullPtr could make the two disagree. That probably needs a look. Tests should check that a volume with no entity gives null, that a live one gives an Entity equal by handle across calls, and that IsValidPtr is always !IsNullPtr.